When placing tile content, the check that skips the empty content ID compares against a bare cast of the literal zero. It should compare against the type's own named empty ID, so the intent is clear and stays right if that value changes. The refund comment also contradicts itself about rounding.

Right now `Place` returns early when `id == (TileContentID)0`. That is how empty content is kept from reaching `PlaceServerRpc`. It works, but only because the caller knows the empty value happens to be zero, and it relies on a cast from int into the ID type. I'd rather build a `TileContentID` from a named invalid-ID constant on the type and compare against that. The meaning then lives in one place, and the cast can go away. Other files need to change with this: the type needs the constant and a public constructor. Any other sites that cast zero probably need a look too. I expect the constant to still be zero, so the comment above the check stays true, but I should confirm that.

Separately, the refund loop's comment first claims that 5 at 0.5 refunds 3, then says 2.5 rounds to 2. `Mathf.RoundToInt` rounds halves to even, so the refund is 2, and the comment should say only that. The code stays the same.

Tests should cover two things. First, `Place` with the invalid ID must never call the RPC, while any valid ID still does. Second, a cost of 5 at ratio 0.5 must refund 2.